The session save and load code still calls helpers by names that the rest of the project no longer uses. Single strings go through a routine named as if it wrote whole records. Reads go through a vague "ReadValue". The error report and the file-error message builder have their own names here. Neighbouring modules are being moved onto one shared set of string, bitmap, message and error-report helpers. The session store should use that same set, so the project builds and stays consistent. Existing session files must still save and load exactly as before.

Right now SessionStore writes the eight history rows in SaveRecords, and each string field goes through RecordWriter.WriteRecords. The font field goes through StyleWriter.WriteStyle and the integers go straight to writer.Write. ReadRecords mirrors this with LabelPainter.ReadValue and StyleReader.ReadStyle. The entry list works the same way. Its count is written first and read back as an Int32, and a count of zero or less reads no entries. The header text is written with FixedTextWriter.WriteText. Both error handlers call LineBuffer.HandleError, and the BadFile and ReadError paths build their text with MessageBuilder.BuildFileMessage.

The reason for the work is outside this file. The other modules are moving onto shared names. The history code now reads PathColumns.Paths, TitleColumns.Titles and so on. ProgramFileHelpers and MediaUtilities now call MediaTools.CloseReader and LineBuffer.Report where they used CloseFiles, LogError and Flush. The old helper names here are probably being retired in the same move. If I leave them, this file is the odd one out and may not build. So I point every string write at MediaTools.WriteString and every string read at LabelPainter.ReadString. The font write goes to PlayerRoutines.WriteBitmap, the message to BoardRoutines.FillTemplate, and both handlers to LineBuffer.Report. The column arrays, the order of fields and the integer writes stay as they are.

I could add thin wrappers that keep the old names and forward to the new ones. That would spare this file, but it would keep two names for each operation, and that split is the thing being removed. Calling the shared routines directly is simpler. It also keeps the read side and the write side easy to compare, which the comments in SaveRecords and ReadRecords insist on.

The format is where I have to be careful. The comment on SaveRecords says any change to the file layout must come with new header text. Here the header text stays the same. So MediaTools.WriteString must produce the same bytes as RecordWriter.WriteRecords did for these strings, including the length prefix and the encoding. The header is the tightest spot. It now goes through WriteString instead of FixedTextWriter.WriteText. The code then sets stream.Position to 56 to reserve the block positions. If WriteString frames the text differently, the header could grow past that offset, or stop matching the literal that LoadSession compares against. I still need to check both routines.

Fonts need the same kind of check. Saving goes through PlayerRoutines.WriteBitmap, but loading still uses StyleReader.ReadStyle, in both ReadRecords and the entry loop. Those two routines must agree field by field. If they don't, every later read shifts.

The BadFile path passes False and the ReadError path passes True. FillTemplate has to keep that meaning and take the same arguments: ExportPath or BackupPath, then sessionPath, SourcePath and CachePath. LineBuffer.Report has to work inside an error handler, since Resume follows it right away.

A test should save a session with all eight history rows filled, including empty strings and text that isn't ASCII. It should add several entries, reload, and compare every field. It should also load a session file saved before this change and confirm it passes the header check and loads the same data. Last, it should cover a zero entry count, a file with a broken header to hit BadFile, and a file cut short to hit ReadError. For those two cases the test should check that the right message appears and that the reader is closed.